The network reply handlers that forward server results to the data layer identify their target data set by casting an op-set enum value to int. They should instead address the set by the same global data id used elsewhere, so routing stays consistent across all replies.

Right now the shop purchase reply builds an OPMallBuyRes, sets Res to itself, and sends an LJMsgDtOpSetChangeResult keyed by (int)LJDataOpSetEnum.Shop. That makes it depend on the Operate namespace only for this cast. The mall info reply and the Pan, Expedition, Player and MazeLogic replies follow the same pattern. I want every handler keyed the same way, by the global data id. For the shop that is LJDataGlobal.IdDtShop, and then the Operate using can go. I would rather switch every handler at once than keep a mapping from the enum. Otherwise the two numbering schemes could drift apart, and a reply might land on the wrong set or on none.

The message kind stays a change result, as the comment says: buying is a change, and mall info uses the query path. Other handlers need the same swap, including ones not yet listed. The names IdDtExpediton and IdDtPlayerMe are odd, so I need to confirm they are the intended ids. Whatever receives the message probably has to look up sets by these ids too. That still needs a check. A test should confirm that a mall buy reply reaches the Shop data set as a change result with Res filled in.